In the feed delivery form, if I open it on one silo and then pick another silo in the silo row, the fill level I enter is not recorded on the silo I picked. It should land on the chosen silo and leave the first silo's level unchanged.

When the silo row changes, the adapter puts siloIdProp.Value into Datas.FillLevel.Id. The comment says this is how the silo id reaches the fill level fragment. But Id is the fill level record's own key, not its silo reference, so the silo link on the record probably still points at the silo the form opened on. Saving then either writes the level to that first silo or stores a record whose key is a silo id. The fix is to assign the chosen silo to FillLevel.SiloId and leave Id alone. That is simpler and less risky than rebuilding the FillLevel object on every silo change. I still redraw the setFillLevelProp row with NotifyItemChanged so the switch reflects the new silo.

Anything that read FillLevel.Id as a silo id, probably the fill level fragment, needs a look and must switch to SiloId. A test should open the form on the first silo by priority and pick the second through the adapter's silo row. It then enters an amount, setfilllevel and newfilllevel 8000, and saves. It should assert that the second silo reads 8000 and the first keeps its earlier level.